When a cloud PDF download finishes very quickly, the "Pobieranie z Chmury Symfonii w toku" progress dialog can still appear after the download has ended. It then stays open with nothing left to close it. The dialog should not show at all once the download is already over.

ShowProgressDialog queues the call to _dynamicDialogProvider.ShowProgressDialog with Application.Current.Dispatcher.InvokeAsync, so the dialog opens some time later on the UI thread. If CloseDialog on LorvomexCloudPdfDownloadProgress runs before that queued call, it raises ProgressChangeRequested with 100 while the dialog does not exist yet, probably with no handler attached. The dialog then opens afterwards and never gets the close signal. The fix is to have the progress object remember that it was closed, using a flag set at the start of CloseDialog. The queued lambda checks the flag and returns null instead of showing the dialog.

I am checking the flag inside the dispatched lambda rather than before InvokeAsync, because the race is in the delay between queuing and running. A check up front would still miss it. If the flag is read off the UI thread there may still be a small window, so it is worth checking which thread calls CloseDialog. The lambda returning either null or the dialog result should be fine, but I still need to confirm that ShowProgressDialog returns a reference type. A test should call CloseDialog before the dispatcher runs the queued work and assert that no dialog is shown.